The Payflow Pro configuration model marks its two dropdown option lists with validation-skipping attributes and pulls in an extra MVC validation namespace only for them. These look unneeded. Drop them so the model stays plain, while saving the configuration form keeps working.

Right now `ConfigurationModel` puts `[ValidateNever]` on `TransactModeValues` and `CreateOrderModeValues`, the `SelectList` properties that fill the transaction-mode and create-order-mode dropdowns. That attribute is the only reason the file imports `Microsoft.AspNetCore.Mvc.ModelBinding.Validation`. It matters only if MVC would otherwise treat a non-nullable reference property as implicitly required. That happens when nullable reference types are enabled. I believe this project probably does not enable them, but I still need to confirm it. If so, the attributes are noise, and removing them along with the using directive is simpler than marking the lists nullable or keeping them for consistency.

The edge case is the form post. The select lists are never posted back, so they bind as null. If nullability does turn out to be on, removing the attribute would add "required" errors to ModelState and block saving. A test should post the configuration with only the IDs and override flags. It should check that ModelState is valid and the settings persist, with the dropdown lists still rebuilt for display.